The KUKA axis-to-joint-index mapping (A1–A6, then E1 and E2) is written out by hand in the example program and again in each test that builds the external-axis KUKA writer. Keep one definition so the example and tests cannot drift apart.

Right now the example builds a local dictionary, kukaMap, mapping A1 through A6 to indices 0 through 5 and E1, E2 to 6 and 7. It passes that into OffLineGenerator_Ext_KUKA alongside Scene.Robot(), Scene.Commands() and Scene.Computed(true). The tests ExtWriterWritesExternalAxesAndSpeedRecords and ExtWriterKeepsCommandsBeforeTheFirstJointMove each repeat the same literal. The example and the tests already share the Scene helper for the robot, commands and computed joints. So the mapping belongs there as a static method beside Robot(), with a short doc comment saying the order is A1–A6, then E1 and E2.

I'm choosing a method that returns a fresh dictionary rather than a shared static field. That way no caller can change the map another caller uses. Each call site then passes Scene.KUKAMap() inline. Behaviour is unchanged, so the existing expected KUKA output lines in the tests pin it down. They should still pass as they are.